Big Al's one-time recovery can fire more than once on the same card in a battle. Once it has recovered, that card on the board should stay marked as recovered so the transformation cannot repeat, whether or not the change is saved to the run's deck.

Right now the ability decides whether Big Al has already recovered by searching PlayableCard.Info.Mods for a mod whose singletonId is "Sauria_BigAl". When it recovers, it builds that mod and writes it to the run through RunState.Run.playerDeck.ModifyCard, but only inside a branch whose condition I still need to confirm. It probably limits this to cards that belong to the player's deck. In any case, the mod never lands on the live PlayableCard. Whether PlayableCard.Info picks up the deck edit during this battle is unclear, so the guard can miss it and the card can trigger again.

I'll attach the same mod to the card on the board with AddTemporaryMod. I'll also widen the guard so it checks PlayableCard.TemporaryMods for the singletonId as well as Info.Mods. That marks the card for this battle no matter what happens to the deck, and the deck write stays in place for later fights. A test should cover a second triggering event in one battle, and a card that is not in the deck, and confirm the transform runs only once in each case.